The event-server tests are flaky when more than one test run happens on the same machine. The LPR listener tests assume the listener can be reached on the configured default port. If another run already holds that port, they fail for reasons unrelated to the code under test. The tests should each choose a port that is actually free, so parallel or overlapping runs don't interfere.

Separately, the KeyExchange request has no test. Its observable behaviour should be pinned down: who may call it, what a malformed request gets back, and whether the returned key stays stable across a restart.

Right now the LPR listener test in the services tests reads Common.MsPluginPropItem.Load().Port and immediately asserts that the listener is up on that port. It then moves to a port from FreePort and checks that the saved configuration still reports the original port. LprReceiverTests.SetUp does something similar: it sends SetLpr with the default port taken from the loaded configuration. Both depend on the default port being available. When another run is bound there, the first Listening check, or the listener startup, fails before anything interesting is exercised.

My fix is to never rely on the default. In the services test I first send SetLpr to move onto one free port and check that it listens there. Then I move to a second free port and keep the existing assertions: the new port listens, the old one no longer does, and the persisted port is unchanged. Because "port" no longer means the stored value, I keep the loaded value in its own variable, saved, and compare against that. FreePort is private today, so I make it internal so that LprReceiverTests.SetUp can call EventServerServicesTests.FreePort() instead of reading the configuration. Retrying on conflict, or picking a different hard-coded default, would only narrow the window. An OS-assigned ephemeral port gets rid of the shared-resource assumption. There is still a small race between FreePort releasing the port and the listener binding it, and the two calls could in principle return the same number. I think that risk is acceptable here, but it is worth keeping in mind. I'll also update the SetUp doc comment so the reason for the free port is recorded.

For KeyExchange I want a test that fixes the contract from the caller's side. The test generates an RSACng 2048 key pair and posts its public key XML. It expects 200 and a wrappedKey field that decrypts with OAEP-SHA256 to 32 bytes. After es.Stop() and es.Start(), the same request should decrypt to the identical bytes, which pins the requirement that the key survives a restart. The same body sent as EnvironmentType.SmartClient should return 403. A body without a public key ("{}") should return 400.

This needs the System.Security.Cryptography using. Other tests that still read the default port probably deserve a look as well.